The admin layers control in the Talbenor web UI fails to build cleanly. It imports a configuration data-set namespace it no longer needs, and the name `AddIn` is ambiguous between namespaces. The watermark section's container call also no longer matches its helper's signature. The project needs to compile without these ambiguities or warnings.

This admin control imports `Talbenor.Configuration.ConfigurationDataSet`, which nothing here probably still uses. Across the solution, unused usings are being stripped as types move. In this file, `AddIn` now resolves ambiguously, probably because more than one imported namespace exposes it. I'm adding an alias that points `AddIn` at `Talbenor.Configuration.AddIn`. That is less intrusive than fully qualifying every use. It also keeps the other usings, including `Talbenor.Web.UI.Util`, untouched. A sibling security control aliases `AddIn` to the `Web.UI.Util` one instead, so each file has to choose the type it actually means.

The watermark block builds its container with a label and the id "waterContainer". The helper it calls now takes one more argument, probably optional content or configuration. I'm passing `null` explicitly to keep today's behaviour. I still need to confirm that the helper treats `null` as "nothing extra". A build of the solution is the main check. A quick render of the layers admin page should show the watermark label and container unchanged.